The app state only tracks sessions, agents and nodes from the gateway. It has no view of who is currently present, such as connected instances and their hosts, platforms, roles and last input, and it has no view of pending node or device pairing requests. Because of this, the Systems page cannot show presence, and the operator cannot see or act on pairing approvals from the app. The app should keep presence and the pending node and device pairing lists current: on connect and whenever the gateway reports an inventory change. It should also offer a way to re-read pairing on demand after an approve or reject.

Today `AppState` refreshes three things on connect through `RefreshAsync`: sessions, `agents.list` and `node.list`. Each read is wrapped in `Guarded`, so one failing doesn't sink the others. When the systems inventory changes, `OnSystemsInventoryChanged` only re-reads nodes, and only if the sender is still the current `_client`. Nothing asks the gateway for `presence.list`, `node.pair.list` or `device.pair.list`. As a result, there is no state for a presence view or for a pairing approval coordinator to observe.

I'll add three observable properties with private setters, following the `Nodes` pattern: `Presence`, `NodePairList` and `DevicePairList`. Presence defaults to an empty list rather than null, because it is a plain projection. The pair lists stay nullable, since the coordinator already treats null as "nothing pending". They go through `Set`, so `PropertyChanged` fires. The coordinator listens for exactly `nameof(AppState.NodePairList)` and `nameof(AppState.DevicePairList)` to raise `ApprovalsChanged`, so the property names have to match.

Both new reads join `RefreshAsync` and the inventory-changed handler, each wrapped in its own `Guarded`. A broken pairing endpoint then can't stop presence or nodes from updating. In the handler I'll wrap the three in `Task.WhenAll` instead of firing three discards. The handler result is still discarded, but each branch is guarded, so nothing goes unobserved. I'll also expose a public `RefreshPairingAsync()` that does nothing when there is no client. The coordinator calls it after approve/reject so the resolved request drops out of its current list. I don't want the coordinator to parse gateway replies itself; the state should own the lists.

Presence parsing has to be defensive. It requires an object payload with a `presence` array, and skips non-object entries. It reads string fields through `PairingReply.Text`, which already turns missing, non-string and empty values into null. `roles` is kept only if it is an array, dropping null elements. `lastInputSeconds` comes from `TryGetInt32`, and `ts` is taken as Unix milliseconds via `TryGetInt64`, converted to a UTC `DateTime`. A missing field gives null or an empty list rather than throwing. The pairing parsers already filter out pending items missing `requestId` or the id property.

For pairing, I read the node list and then the device list one after the other, and check `ReferenceEquals(client, _client)` once after both replies. That way a reconnect in between doesn't apply stale lists. Both lists are assigned together. The cost is that if `node.pair.list` succeeds and `device.pair.list` throws, neither is updated; that's acceptable for a single guarded step. Splitting them is an option if gateways turn out to lack one of the methods. Presence does the same stale-client check before assigning.

Tests should cover several things:
- A successful refresh populates `Presence`, `NodePairList` and `DevicePairList` from canned replies, including the roles array and the ts-to-UTC conversion.
- A malformed presence payload (not an object, or `presence` not an array) yields an empty list.
- A reply arriving after the client has been swapped leaves the state untouched.
- A failing `presence.list` still lets nodes and pairing update.
- An inventory-changed event from the current client triggers all three reads, and one from a stale sender triggers none.
- Approving through the coordinator re-reads pairing and raises `ApprovalsChanged`.